When the game is driven by scripted commands on standard input and the input runs out without an explicit Escape, it should still shut down cleanly. That means returning exit code 0 and writing the prefs save, the same as pressing Escape. The point is that piped scripts don't lose progress or hang.

Today, pressing Escape sets Host.HasQuit and writes the prefs file, which holds values like coins. Reaching the end of the command stream is probably not treated the same way. When a script such as "wait 1" just ends, Host.Main may exit without saving, or may not return 0 at all. I want end of input handled like the Escape path, so both routes go through one quit-and-save step rather than two copies of the save logic. That whole path in Host.Main still needs a look. A blank line is an edge case: it should not be mistaken for end of input. Only a null read from the reader should count as the end.

I'll extend the existing test and rename it to cover both routes. After the Escape check it deletes the prefs file and points Console.SetIn at a StringReader holding "wait 1\n". It then calls Host.Main with --prefs and --seed 1 and asserts a return of 0. Finally it checks that the rewritten file contains the isNoviceGuide int entry, which shows a save really happened on the end-of-input path.